Tests that need a real network server have no shared way to start one. Each test would have to choose a port that might already be taken, launch the process, and race it before it is ready, and stray servers may outlive the run. A helper class should offer a free local port and a started server that is reachable and shut down when the test run ends.

The helper class in the Tests namespace already runs shell commands through /bin/sh and waits for them, and it moves machine-wide files aside. It has nothing for long-lived processes. I need two pieces. The first finds a free port by binding a TcpListener on loopback with port 0, reading the port it was given, and stopping it. A small race remains before the server binds, but a fixed port would collide far more often. The second starts the process and registers a ProcessExit handler that kills it, swallowing errors because the process may already be gone. It then polls by connecting a TcpClient to 127.0.0.1 on that port, up to 50 times with a 100 ms sleep after each refused try. Waiting on a connect is more reliable than reading the server's output.

If the server never listens, I throw an exception naming start.FileName. That fails the test clearly instead of letting it hang. The server is still killed at exit. Returning the port lets callers chain FreePort into StartServer. The tests that will use these helpers, in other files, still need updating. A test should check that a started server accepts connections and that a bogus command raises the "did not start" error.